GetLjvCtrlLogByEntitySearch applies its custom authorization attribute in code only when it is itself the operation being served. When another operation reaches it internally, that check never runs. The check should run in every other case, matching the sibling query services.

Right now the method runs LjvCtrlLogQueryCustomAuthorizationAuto in code only when IsSecure is false and all of these hold: AuthorizationContext is non-null, ServiceContext and its Operation are non-null, and the operation name is "GetLjvCtrlLogByEntitySearch". That is backwards. When this method is the operation being served with a context, the framework probably already applies the attribute. When it is composed inside another operation, or called with no context, nothing applies it. The fix is to negate the whole conjunction while keeping the IsSecure guard, so the check runs only once per service instance. I am changing the same condition the same way in the LjvIdPafEcf and LjvEcfReducao services, so the rule stays uniform. I am also rewriting the comment to describe the new rule.

One edge case needs a look. With a null AuthorizationContext or ServiceContext, the attribute's Authorize now runs, so I need to confirm it handles a missing context. The method also carries IgnoreAttribute, so the direct-operation branch may rarely be taken. Tests should check three cases. A call made under a different operation name invokes the authorizer. The served operation does not authorize in code. A second call after IsSecure is set skips the check.